On the address-field details page, Save & Back leaves the page even when the save fails: the error notice appears, and once the timer fires the user is taken back to the list with their edits lost. A failed save should keep the user on the page so they can retry. The page's timer should also stop being left running after the user navigates away.

SaveBack sets returnToList to true and then awaits Save. Save sends every item back, sets isSaved, shows the notice and enables the timer. When TimerEvent fires, it hides the notice and navigates to "/addressfields" whenever returnToList is true, regardless of how the save went. So a failed save still exits, and the unsaved edits held in the DTOs are discarded. The smallest fix that keeps the existing flow is to overwrite returnToList with isSaved once Save returns. The notice still shows for its full duration, and only a successful save navigates. I set returnToList before Save and correct it afterwards, rather than only after. That leaves the flag true while Save runs, and I'd rather not change ordering I haven't reasoned through. The header comment needs updating to say a failed save stays on the page.

Separately, the component creates a timer but never disposes it. The timer can still fire TimerEvent and navigate after the component is gone. Implementing IDisposable and disposing the timer, null-safe in case initialization bailed out to the login page, covers that. The sibling detail pages get the same two fixes. A test should pin that a failing proxy keeps the user on the page after the timer fires, that success still returns to the list, and that the timer is disposed.